The interop wrapper for the checkpoint class is hard to read because of how its locals are named. The constructor stores the native invoke's return value in a variable that nothing reads. The field accessors call their locals `__this`, even in getters where the value is the field's address and not the object pointer. Someone reading or maintaining these accessors can easily confuse an object pointer with a field address. The locals should have names that match what they hold, and the unused result should go. Behaviour must not change.

The constructor calls `IL2CPP.il2cpp_runtime_invoke` with the ctor method pointer and the native object pointer, puts the result in `__result`, and then passes only `ex` to `Il2CppException.RaiseExceptionIfNecessary`. `__result` is never read. In the `CheckPointName` and `CheckPointId` getters, `__this` holds the object base plus `il2cpp_field_get_offset(...)`, so it is a field address that gets dereferenced: as an `IntPtr` that is turned into a managed string, and as an `Il2CppSystem.Guid` copied by value. In the `CheckPointName` setter, `__this` holds the object pointer itself, and the field address is computed inline from it. So the same name means two different things depending on the accessor.

The problem is naming only. The computations are correct, but anyone auditing the write barrier path or the pointer math has to work out each time whether `__this` is the object or the field. I'll call the getter's local `fieldAddress` and the setter's local `thisPtr`. Those names say exactly what each value is, and other wrappers in this project are being renamed the same way (`fieldAddress` for boxed struct fields, `thisPtr` for the `_stages` setter), so the codebase stays consistent.

For the constructor, I drop the assignment and call `il2cpp_runtime_invoke` as a plain statement instead of renaming the variable. Renaming would still leave a dead local. Discarding the result keeps the native call and the `out ex` exception check exactly as they are. A constructor has no return value to use, so nothing is lost.

There are no edge cases of substance, because every expression keeps the same operands and order. `Il2CppObjectBaseToPtrNotNull` is still evaluated once per accessor. In the setter, `thisPtr` is both the first argument to `il2cpp_gc_wbarrier_set_field` and the base of the address sum, just as `__this` was. The `CheckPointId` setter sits past the lines I'm editing; its comment says the Guid's bytes are copied directly with no write barrier. It probably uses the same local naming and deserves a look so the file ends up consistent. No other code can refer to these locals, so callers need nothing.

Tests should pin down that behaviour is unchanged. Constructing the object must still run the native ctor and surface a native exception as a managed one. Setting and then getting `CheckPointName` must round-trip the string. Getting `CheckPointId` must return the Guid stored in the native object. Beyond that, a compile is the main check, since this is a rename plus removal of an unused variable.